When a report dialog opens with a real report ID but the stored report XML cannot be read, editing and closing the dialog still writes to the database. The stored report then gets overwritten with XML built from an empty document, and its content is lost. A report that was never read should never be overwritten. Edits should still be applied to the XML in memory.

Right now the loading code only replaces _reportSource when the query returns a string that parses. In every other case, _reportSource stays the empty XmlDocument created at construction. The save path checks HasChanges, calls SaveReportSource, and then writes to the database whenever _reportID is not int.MinValue. So if the fetch returned nothing, or the object was not a string, the empty-based XML goes over the real row. The ID alone can't tell "nothing to load" apart from "loaded successfully".

I'll track whether loading really succeeded. A boolean is reset to false at the start of each load and set to true only next to the assignment of the parsed document. The write then requires both a real ID and that flag. I'm keeping the in-memory SaveReportSource call unconditional, so callers still see the updated XML, and I'm updating the comment to match. Resetting the flag on every load matters if a load can run more than once. A test should cover a real ID whose query yields no usable XML: after changes, nothing is written, but the in-memory XML is still updated. It should also confirm that a successful load still saves.